Several ModBus-related classes contain misspelled identifiers and clutter. Examples are a constructor parameter named "currentDunction" and a CRC check that copies its result through a needless temporary. These make the code harder to read and search. The goal is to clean them up without changing behaviour.

The ModBusMessage send constructor takes a Functions value under the typo "currentDunction" and passes it to InitializeSendMessage. That method already calls its parameter currentFunction. I rename the constructor parameter and its XML param doc to match. In the CRC check, the result of Crc16.ComputeCrc(CRCData) is stored in "ctext" and then copied into calculatedCRCAsShort. I assign it directly and drop "ctext". The comparison with BitConverter.ToUInt16(CRC, 0) stays exactly as it is.

This is a rename and tidy, not a logic change, so I keep the existing structure rather than reworking the CRC comparison. The listener class is being cleaned in the same way. The renamed identifiers there are bufferReminder to bufferRemainder and functionTimerEnbaled to functionTimerEnabled. Both are private or positional, but any caller that passes functionTimerEnbaled as a named argument would break, so I still need to search for such callers. Existing tests should pass unchanged. A CRC test with a known frame should confirm validation still succeeds and fails as before.